In the equip manager, EquipWeapon and EquipCharacter parse the numeric suffix of the character slot's name into a local called `num` and use it as the index into the equipped-index arrays. The name hides what the number stands for, which makes these methods harder to read. Give it a name that says it is the slot number, and keep behaviour exactly the same.

Both EquipWeapon and EquipCharacter split characterSlot.name on an underscore, parse the second piece as an int, and store it in `num`. That value is then used as the index into equippedWeaponIndex or equippedCharacterIndex. It is used to clear isEquipped on the item that was equipped before, and then to record the new index. So it is the slot number of the character, and calling it `slot` says so at every place it is used. This is purely a readability change. The parse expression, the childCount guard in EquipWeapon, the previous-item check against >= 0, and the assignments all stay as they are.

I rename the local in both methods so they read the same way, and I touch nothing else. The parsing has its own possible problems: a name without an underscore, a suffix that is not a number, or a slot index outside the array. I leave them alone because changing them here would mix behaviour changes into a rename. The variable is local to each method, so nothing outside these two methods has to change. No new test is needed. Any existing test of equipping into a slot such as one named "Slot_0" should keep passing unchanged, and it should still show the previous item's isEquipped becoming false.